The video-ad flow no longer builds against the current scene manager API. Its `LoadScene` calls for the loader and player scenes pass the flag by a parameter name the API probably no longer uses. Both scenes should still load additively and the project should compile.

Right now the request path calls `sceneManager.LoadScene<LoaderVideoAdRoot>(additive: true)`, and `StartVideoAd` calls `LoadScene<VideoAdsPlayerRoot>(additive: true)`. C# binds a named argument to the declared parameter name, so the call fails to compile if that name no longer matches. The shop, video-ads popup and mobile-gifting callers each use a different name for their leading flags (`deactivateCurrentScene`, `screenMaskType`, `sendEvents`, `toFront`). Renaming the parameter to suit one caller would not fix the others. Passing `true` positionally puts the same value in the same slot and stops depending on names at all.

The risk is silent misbinding. I still need to check that the first parameter of `LoadScene` is the additive flag. If it were some other bool, positional `true` would compile but change behaviour. A check should confirm three things in order. The loader scene loads additively over the current scene. The player scene then loads additively. The loader is unloaded only after the player scene has loaded.